Once the evil player's happiness meter is full, any further happiness gain starts smile mode again, which repeats its start effects such as the laugh music. Also, pressing throw while stunned still restarts the throw cooldown even though nothing is thrown. Smile mode should start only once, and a stunned press should leave the cooldown untouched.

In the happiness gain handler, progress is clamped at maxHappyProgress, and then OnBeginSmile runs every time the total reaches that cap. That means finishing another toy after the meter is full re-enters smile mode. I'll guard the call with isSmiled rather than skipping the add entirely, so the clamp and the UI update still run. In the throw logic, the comment says CanThrow was checked before the press and the cooldown restarts even when the player is stunned. Adding !IsGiddy() to that condition makes a stunned press do nothing, so the cooldown stays as it is and the press is lost.

The test should finish a toy while already smiling and check that laughBgm plays only once. It should also press throw during giddiness, then press again after the giddiness wears off, and expect a third laugh right away. In the related Main change, direct skills skip players already hit by the area effect, and that stays separate from this work.